Several MonoBehaviour scripts, including the mouse-look controller, still carry an empty public virtual Main() method and redundant parentheses around the pause check. These leftovers add noise and look as if they mean something. Tidy them away without changing in-game behaviour.

SimpleSmoothMouseLook reads the current controller's lookX and lookY each frame. It only applies orientation changes when Time.timeScale is non-zero, so the view stays put while paused. The condition is wrapped in a doubled pair of parentheses that does nothing. The class also ends with an empty public virtual Main(). Unity does not call a method by that name as a message, and nothing I know of relies on it. It is probably just a leftover. Sunbathing and StartIntroCinematic have the same empty Main(), so I'll drop it from all three for consistency.

Before deleting Main(), I still need to search the project for any caller or override. It is public and virtual, so a subclass or a SendMessage string could probably reference it. Simplifying the parentheses doesn't change the condition. Pause handling should behave exactly as before: no look input is applied when timeScale is 0. A quick check should confirm that and confirm that the project still compiles.